Other code needs a single entry point for setting the player name, score and marble count (nb bille) on a PlayerControl. On the host, calling one of these should apply the command right away. Today there is no such entry point, so callers must handle the host case themselves.

PlayerControl has three commands, CmdSetPlayName, CmdSetPlayScore and CmdSetNbBille. Beside them is a UNetVersion stub, which its comment calls a definition missing in UNet 2017.1 and needed for the bottom-up patch. That suggests some generated or patched code expects more UNet plumbing than the class has. I am adding three public senders, one per command: CallCmdSetPlayName, CallCmdSetPlayScore and CallCmdSetNbBille. Each one checks isServer and, when true, invokes the matching command directly, so on the host the change is immediate.

For now each sender does nothing when isServer is false. It does not serialize or send the command to the server. If other code probably expects these senders to reach the server from a pure client, that path still needs a look. The callers in other files also need checking to confirm they use these names and argument types. A test should confirm that on a host each sender updates the matching value. It should also pin down what happens on a non-server instance.